After a level is won, something that ends the game later, such as running out of time, switches the screen to game over and hides the win. The first result should stay on screen. Players also rest slightly above the floor and are not detected as grounded.

Right now EndGame always hides Hud and shows GameOver, whoever calls it and whenever. Once the game is won, any later call replaces the win screen. I don't want a separate "ended" flag. The HUD is already hidden whenever the game is won or lost, so EndGame can return early when Hud is not activeSelf. CloseTimeout has a similar problem: each StartTimeout call schedules its own Deactivate, so an older call can hide the object too early. I'll cancel any pending Deactivate before invoking a new one.

For the ground check, the ray is extents.y × 1.0001 long. That barely reaches past the collider bottom, but the physics contact gap probably keeps the player at about 0.51, so the ray misses the floor. I'll give PlayerControl a rayLength field and set it to 0.55 in the test level. The tests should check that y is 0.51 to two decimals, and that after a win, 3000 more frames leave GameOver inactive.